A coin flying to the score image sometimes never "arrives": the score animation and the score update don't fire, or fire late, depending on where the target sits and which side the coin comes from. Arrival should be detected reliably whenever the coin gets close.

In MoveCoinToScore the coin is lerped toward Score_MoneyImage each frame. Arrival is judged by truncating both y values to int and comparing them. A Lerp only approaches its target and never lands exactly, so this only works when the coin ends up in the same whole-unit band as the target. Coming from below a target whose y is a positive whole number, the coin stays under it and never reaches that band, so ScoreAni never plays and scoreText is never parsed or updated. Truncation also cuts toward zero, so near y = 0 the band is two units wide. The match is lopsided in general.

I'll compare the absolute difference in y against 1. That is symmetric, works from either side, and behaves the same at any height. The same whole-number check exists in TencoinClick for the timer image and needs the same fix there. Other arrival checks elsewhere in the project probably need a look too. Tests should cover a target at a whole-number y approached from below, and one at a negative y.